Comments across the tests and source still call the projects by old numeric labels, "001" for the IxriZo application and "003" for IxriZo.Core. Readers who only know the project names cannot follow them. The comments should name the projects as they are called now.

In this test, the comment above CuentaNuevaPideCodigoYNombreYDiceDeQuienCuelga explains why FrmCuentaEdicion is created by reflection through typeof(FrmBalanza).Assembly. The reason is that the form is internal and the InternalsVisibleTo entries of "001" are not generated. That "001" is a leftover label for the project and means nothing to someone reading the code today. I am changing it to "IxriZo". The same change is needed in the other test comments about internal types (PACService, GastosService, the Restaurante forms). Two source comments refer to "003" and should become IxriZo.Core. The example path "001_IxriZo" in RutaArchivoFuente should become "IxriZo".

This is a comment-only edit. The reflection call, the type name string and the assertions stay exactly as they are, so no behaviour changes and no new test is needed. The only check is that the tests still build and pass. I still need to search the project for any remaining "001" or "003" references that mean projects.